The animated logo's frames are drawn straight from the animation player's timer thread, and that thread touches the Windows Forms control directly. Windows Forms allows this only on the control's own thread, so it can fail or misbehave. Frames should be drawn on the control's thread once it has a window, and playback should keep working.

Right now the OnRenderFrame handler copies the shared frame image into a new Bitmap and calls RendImageToMemoryBmp with it, all in the same call. The comment and the player's design tell me the event fires on the player's timer thread, started by PlayAnimateByThread. So RendImageToMemoryBmp runs off the UI thread. It probably draws to the control's memory bitmap and invalidates or paints it, and Windows Forms forbids touching a control from a second thread.

I still take the copy on the timer thread, because the player moves the shared image on to the next frame, and marshalling the original would race with that. I then hand the copy to the control's thread with BeginInvoke rather than Invoke, so the timer thread does not block on the UI. BeginInvoke needs a window handle. Before IsHandleCreated is true, I call RendImageToMemoryBmp directly, as today. There is still a small race if the handle is destroyed between the check and the call, which is worth a look. A test should check that RendImageToMemoryBmp runs on the UI thread when the handle exists.